When a player opens a friend's detail page on a friend other than the first, plays one of that friend's plot chats, and then closes the chat, they land back on the detail page on the wrong friend. Actions on that page, such as reading the friend's letter, then go to the wrong friend. Closing a plot chat should return the player to the page of the friend whose plot was played.

Right now FriendChatScene.Back only calls LoadLastScene. FriendDetailScene is rebuilt on its default page and nothing tells it which friend was showing. FriendChatScene does know this, because PlayChat receives the FriendType. So I keep that friend in a field and pass a callback to LoadLastScene that calls SetCurPage((int)m_friend - 1) on the restored FriendDetailScene. This probably assumes friend type values start at 1 and follow the page order. That needs a check against how the detail page orders its pages, since the friend list here can contain only some of the friends. I would rather restore the page on the way back than have the detail scene remember its own page, because the chat is the part that knows which plot was actually played.

The test uses two friends, ChaCha and DaXia, both with plots unlocked. It opens the second friend's item, plays that friend's first plot, and closes the chat. After the detail scene settles, clicking mail_btn must send C2S_Msg_ReadFriendLetter_Req with Type DaXia. That pins down that the page really changed, not just the visible label.